Across the command handlers in the Acad_Tool namespace, local variables carry leftover numeric suffixes and unclear names: peo_1, per_1, qst_01, msg_1, group1, acBlkTbl1, targetTblRec1, and a block reference called targetInsertEntInfo2 that says nothing about what it holds. In most places there is only one such variable in scope, so the suffix suggests a second one that does not exist, and that misleads readers. The locals should be renamed to short, descriptive names that match what they hold. Command behaviour, prompts and messages must stay exactly the same.

In the block-replacement command, the code collects the original selection, then prompts once with peo_1 and reads the result into per_1. Inside the transaction, the chosen replacement is opened as targetInsertEntInfo2. Its DynamicBlockTableRecord feeds the new BlockReference, its BlockTableRecord is opened as targetTblRec1 so the attribute definitions can be walked, and its ObjectId is passed to Xrecord_Handler.CopyXrecord. CmdREFC builds a prompt string named qst_01 and passes it straight to USR.TrySelectXREF. In none of these places is there a second variable, so the "_1", "1", "2" and "_01" suffixes carry no meaning. targetInsertEntInfo2 is the worst case, because it hides the fact that this is simply the target BlockReference. Its counterpart is already called orgBlkRef.

I rename by role and stay parallel with the existing names. The options become peo, the result becomes per, and the target reference becomes targetBlkRef to pair with orgBlkRef. Its table record becomes targetTblRec and the prompt string becomes qst. I could build a wider naming scheme, or pull the repeated prompt-and-check steps into helpers, but that would change structure, and the aim here is readability only. Plain renames keep the behaviour identical and keep the review cheap.

The same cleanup applies to the other command files. In the attribute-copy command, peo1 is a PromptEntityResult, so its new name peo is still imperfect, but it matches the other short names. In the two-block command, peo_1 becomes peo, while res_1 and res_2 keep their suffixes because there really are two results there. I also need to update the places where that command reuses the options for the second prompt by changing Message. In the move and attach handlers, group1 becomes selected. Elsewhere, acBlkTbl1 becomes acBlkTbl and msg_1 becomes msg. For each rename I have to check that the new name does not shadow or collide with another local or field in the same scope, for example an existing per, peo, msg or selected. Every use inside the loop bodies and the attribute loop must change too, or the build breaks.

Nothing here should change at runtime. A build confirms the renames are complete. A quick manual run of the replace command, with a block that has attributes and Xrecord data, should show the same replacement, attribute sync and Xrecord copy as before. The REFC, SR, move and copy commands should still prompt with their existing messages and highlight the same entities.